On this settings form, the sliders for parameters 185, 178 and 2794 do not line up with their numeric boxes and labels. They are scaled by a tenth, as if they held decimal values, but these parameters are probably whole-step values (185 is shown as a percentage). Dragging the slider should give the same value that the numeric box and label show, with no tenth-based scaling.

Right now tbr_185, tbr_178 and tbr_2794 are each bound to their view-model property with a 0.1 factor and xsTrans as the converter both ways. The numeric boxes nud_185, nud_178 and nud_2794 are bound directly to the same properties. So the slider and the box read the same property differently, and a drag can push back a value off by the scale. Tenth scaling fits parameters with a decimal step. Across the forms it belongs on the delay settings in seconds (for example _209, _207 and _2778), which are being moved onto the scaled binding. These three parameters probably do not have that step, so the scaling here looks misplaced. I will bind these sliders plainly, the same way the numeric boxes are bound. Keeping xsTrans with a factor of 1 would only hide the mismatch behind a converter that does nothing.

The labels already show the raw value (185 with " %"), so they stay as they are. I still need to check that each slider's Minimum and Maximum in the designer cover the unscaled range. If they were sized for the scaled values, the range will be wrong by a factor of ten. A test should set each property and confirm that the slider Value, the numeric box and the label agree. It should also move the slider and confirm the property gets exactly that value, with no tenfold change either way.